The database kind enumeration, DbCatalog, and the DSN type enumeration, TDSN_TYPE, are referred to by different member names in different parts of the data layer. The same kind appears as SQLServer in one place, Ms_SQL in another, and DbCatalogODBC or Odbc elsewhere. As a result the pieces no longer agree on a single vocabulary and the project does not build cleanly. I want each database kind referred to by one consistent name everywhere, so the data layer compiles again and readers don't have to guess which spelling means which engine. Behaviour should stay as it is today.

This class wraps a connection and keeps a DbCatalog value for it. Several places branch on that value. The constructor strips the provider from the connection string unless the kind is OLE DB. The CSN-returning getter hands back the full CSN only for OLE DB. GetDBType maps the concrete connection type (OleDbConnection, SqlConnection, OdbcConnection, OracleConnection, AseConnection, MySqlConnection and so on) to a catalog member. The state-change subscription casts to the right connection class per kind. The provider property returns a fixed provider name per kind, such as "MSDASQL.1" for ODBC and "SQLOLEDB.1" for SQL Server. The connection-string setter strips the provider unless the kind is ODBC.

All of these currently use the mixed-case names Odbc, OleDb, Oracle, SQLServer, Sybase and DB2. The neighbouring code that builds data adapters uses the same names. The connection-string parser uses yet another set: Ms_SQL, Ms_Access, and a TDSN_TYPE with members like ODBC_Oracle and Ms_SQL. The object-listing code uses DbCatalogODBC and DbCalalogOleDB, and TDSN_TYPE members like MSSQL and TransAdata. These cannot all be the same enum, and that is the root of the breakage. I'm settling on one set of upper-case names: ODBC, OLEDB, ORACLE, MSSQL, SYBASE and IBMDB2, with MySQL unchanged. For the DSN side I'm using a DSN_ prefix set, such as DSN_MSSQL, DSN_ORACLE and DSN_OTHER. Every consumer then gets updated to match.

I could add aliases so both old and new names compile. That would keep the confusion alive and leave the enum with duplicate values, which switch statements reject anyway. A straight rename is cleaner. In this file every change is purely nominal. Each comparison and case keeps the same branch body, and the provider strings and casts are untouched. The ODBC-keeps-provider rule in the setter and the OLE DB-keeps-provider rule in the constructor both stay as they are.

The mapping deserves care. SQLServer becomes MSSQL and DB2 becomes IBMDB2, which is easy to miss when searching. In the parser, the old fallback Ms_Access becomes OLEDB. That means the checks there that compared against Ms_Access now compare against OLEDB. Those checks cover password handling, user-ID removal and the no-provider string. I need to make sure that reads as the same kind on both sides, so the constructor's "not OLEDB, strip provider" logic here still lines up with the parser's own OLEDB checks. The data-adapter switch and the object-support switch also need their case labels renamed. In the listing code, the old MSOracle case no longer has a counterpart, so the TransAdata branch stands alone. I should check that nothing else relied on it.

Beyond this file, the adapter factory, the CSN parser and the DB-info classes all need their references updated. Any other consumer of DbCatalog or TDSN_TYPE in the solution probably needs the same treatment, and I should search for every old spelling. That includes the stray forms like DbCalalogOleDB and ODBC_Unknow, and any string that was built from an enum's ToString. The DSN_OTHER text, for example, would change a message that previously said ODBC_Unknow.

A test should pin down that GetDBType returns the expected member for each supported connection class. It should also check that the provider property yields the same provider string per kind as before. Finally, an OLE DB connection string should keep its provider after construction, while SQL Server and Oracle strings lose it. Above all, the whole solution should compile with no remaining references to the old names.